The error dialogs in CysaNiaGraph.Draw() still carry the hard-coded caption "GeigerGraph", and the title label elsewhere has that name baked in as well. Dialog captions should follow the application's actual name, so they stay consistent and don't show a stale product name.

CysaNiaGraph.Draw() has two catch paths that call MessageBox.Show with the literal "GeigerGraph" as the caption. One is the gradient-brush failure, the other is the general bug report. Both show the exception message and then return. The literal is a leftover name, and repeating it per call site is why it drifted. Rather than swapping in a new literal, I'll point both captions at a shared MainForm.MessageBoxTitle. That way every dialog pulls its title from one place. The alternative of typing the current product name at each site would just reproduce the problem.

The message text, the buttons, the error icon and the early return all stay as they are. Only the caption changes. The designer also drops the hard-coded "GeigerGraph" Text on TitleLabel, so that label probably needs to be set at runtime. That setup and the definition of MessageBoxTitle on MainForm still need checking, and MessageBoxTitle must be static and accessible from this class. Other MessageBox.Show calls in the project probably use the same literal and deserve a search. A test should force each catch path and assert that the caption equals MainForm.MessageBoxTitle.